At the center bag, refilling life or fuel always takes the coins and fills the bar to full, even when the player cannot afford it. The coin balance can then go negative, which gives players free repairs. A refill should only happen when the player has enough coins to pay for it. Otherwise nothing should change, which matches how the gates' gold coins already behave.

Right now the life refill in CenterBag works out the missing amount as the max life minus the current life, cut down to an int. It then subtracts l × lifeOne from data.coin and sets life to GetLifeMax() with no check at all. The fuel refill does the same thing with oliOne and GetOliMax(). So a player with too few coins still gets a full bar, and their coin total ends up below zero. The simplest fix is to wrap both the deduction and the refill in a check that coin >= l × price, so a purchase either happens in full or not at all.

I am not offering a partial refill that spends whatever coins the player has. That would be a change in design, and the gates already follow the rule that too few coins buys nothing. The comparison is >=, so having exactly enough coins still works. When l is zero the cost is zero and the check always passes, which keeps the current behaviour for a full bar. A test should start the player with fewer coins than the cost and assert that coin and life stay unchanged. It should also check that the exact-cost case still refills the bar and leaves zero coins.